The gearbox class sizes its per-gear ratio arrays with the hard-coded literal 11 and its global ratio array with 2, in the field initializers, the constructor and both deserialization paths. Those numbers are silently tied to the GearBoxRatio and GearBoxGlobalRatio enums, which the loops already iterate up to Count. If a gear is added to or removed from the enum, the arrays end up the wrong size without any warning, which means out-of-range writes or unused slots. Array sizes should follow the enum definitions automatically, matching how the differential and four-wheel classes are being handled.

Right now the gearbox allocates _ratioArray, _invRatioArray, _sqrRatioArray, _invSqrRatioArray and _longitudinalVelocityAtRedLineArray as new float[11], and _globalRatioArray as new float[2]. The same literals appear again in both reader-based load methods, which rebuild the derived arrays after reading _ratioArray. Each load method then runs a loop from (int)GearBoxRatio.Reverse to (int)GearBoxRatio.Count that fills those arrays. So the code already depends on the enum for iteration but uses magic numbers for allocation. The two happen to agree today, and nothing enforces that.

My fix is to size every one of these allocations with (int)GearBoxRatio.Count and (int)GearBoxGlobalRatio.Count, the sentinel members the enums already have. I could add a private const such as GearCount = 11, but that just moves the magic number somewhere else and it still wouldn't follow the enum. Reading the length from _ratioArray after deserialization is another option, but it would tie the derived arrays to whatever the stream contains instead of to the enum the loop runs over. Using the enum Count keeps allocation and iteration on one source of truth. I'm doing the same in Differential (DifferentialGear, DifferentialRatio, DifferentialGearRatio) and FourWheelElement (FourWheel, FourWheelAxle) so the pattern is consistent everywhere.

One edge case remains. _ratioArray and _gearInertiaArray come straight from reader.ReadSingleArray(), so their lengths depend on the serialized data and not on the enum. If older data has a different length, the loop up to GearBoxRatio.Count could still read past the end of _ratioArray. This change doesn't add or remove that risk, but it should get a look separately. Because Count is the final enum member, its value matches the current literals only if the enum really has 11 and 2 members before the sentinel. I need to check that so runtime behaviour stays identical.

For tests, a freshly constructed gearbox and one loaded through each deserialization path should both have derived arrays of length GearBoxRatio.Count and GearBoxGlobalRatio.Count. A round-trip of serializing and then loading should produce the same inverse, squared and inverse-squared ratios as before.